Clicking the label of a settings slider, left of its bar, changes the value instead of only focusing the row. On the audio tab, a click on the music label drops the volume to the bottom of its range. A click on the label should take focus and leave the value alone.

The mouse test in the slider code reads `clicked || In.MouseDown && f && new Rect(...).Contains(...)`. Because && binds tighter than ||, the hit-rect check only guards the drag case. A plain click anywhere on the row therefore enters the value-setting branch. There t clamps (In.MouseX - x) / (n * 24) to 0..1, so a click left of the bar gives t = 0 and the value snaps to lo. The comment above the test says the bar area with 4 px of slack bounds only dragging, not a click. The fix is to group `clicked || In.MouseDown && f` in parentheses so the same rect gates both a click and a drag. That beats adding a separate rect check just for clicks, because one shared condition keeps the bounds from drifting apart.

Focus on a label click is probably set by the row handling before this test, since `clicked` is already computed by then. That still needs a look to confirm. Dragging still needs f and the mouse over the padded bar. The keyboard Left/Right path is untouched. A test should click the audio tab's music label at a point left of the bar and check that the saved Music value stays at its default of 1.